Twitter accounts have no credential type on the online platform, so the social layer cannot map Sns.Twitter to a platform credential the way it does for Apple, Facebook and Google Play. A "twitter" credential type, reachable as CredentialType.twitter and listed in All, is needed so Twitter sign-ins can be handled like the other networks.

Each network here has three parts: a private static readonly CredentialType field, an instance built in the static constructor from its type string (npplay, system, twitch and so on), and a public static property whose getter carries MethodImplOptions.NoInlining and returns the field. Twitter has none of these. That is why the Sns mapping in the engine leaves Twitter out, and its comment says so. I will add the same three parts for "twitter" and not create the instance lazily or build it in the property, so it matches every other type.

The comment in the static constructor says All is a deferred query over the public static properties returning CredentialType. The new property should join All on its own, with no list to edit. The engine mapping still needs a Sns.Twitter entry, and its old comment has to go. I should check that the platform expects the exact string "twitter". A test should confirm that CredentialType.twitter is non-null, carries "twitter", appears once in All, and that Sns.Twitter maps to it.